When I ask the field-lookup utility for the baseline estimated start or baseline estimated finish fields of tasks, I get the wrong fields. Right now it returns the plain Baseline1–10 Start and Finish constants, which are the same ones the ordinary baseline start/finish categories probably return. Anyone reading or writing estimated baseline dates through this path is really touching the regular baseline dates, and may overwrite them without noticing. The two estimated categories should return the ten task Baseline Estimated Start and ten Baseline Estimated Finish fields. Resource requests should keep returning an empty result.

The method switches on an MSPFieldDataType and, for each case, fills fieldConstants with PjField values. For BaselineEstimatedStart and BaselineEstimatedFinish it adds fields only when entityType is pjTask, and the comment states that a pjResource request returns an empty array. The trouble is in what gets added. BaselineEstimatedStart adds pjTaskBaseline1Start through pjTaskBaseline10Start, and BaselineEstimatedFinish adds pjTaskBaseline1Finish through pjTaskBaseline10Finish. Those are the ordinary baseline date fields, not the estimated ones. This looks like copy-paste from the plain baseline start/finish cases, but I still need to check those cases to be sure.

The interop enum has separate members, pjTaskBaseline1EstimatedStart through pjTaskBaseline10EstimatedStart and the matching EstimatedFinish members. Those are what the two categories should map to. The fix is to swap the constants in both cases and leave the order as it is, Baseline1 up to Baseline10. Callers may depend on position in the returned array to mean the baseline number, so keeping the order keeps that contract.

Other fixes are possible. I could build the names with a loop or a lookup table, but the rest of the switch spells every constant out, so I'll do the same here to keep it consistent and easy to compare. Adding a separate method for the estimated fields makes no sense when the category enum already tells the two apart.

Some edge cases need attention. The pjTask guard stays, so pjResource still gets an empty list, which fits the comment. There are exactly ten constants for each category, so the count doesn't change. I should also go through the other baseline-related cases in this switch, such as estimated duration and any Baseline0 handling, in case they have the same copy error. I'll also search for callers that quietly relied on the wrong mapping. For example, code that deduplicated the results against the plain baseline categories would start behaving differently after the fix.

For tests, I'd assert that the task request for BaselineEstimatedStart returns the ten EstimatedStart constants in order, and the same for BaselineEstimatedFinish. A further test should check that neither result shares any element with what the plain BaselineStart/BaselineFinish categories return. That check is what catches this class of mistake. Finally, a resource request for either category should still return an empty array.